In the code that records POS menu clicks, the local variable holding a menu's description is named `menuClick`, although it is the menu's display name that goes into the `MenuName` column. The misleading name makes the insert harder to read. It should be named for what it holds, with no change in behaviour.

When a menu has no row in PosMenuClickStatistics yet, this code gets the enum's description through UtilHelper.GetEnumDescription(menu) and stores it in a local called `menuClick`. It then binds that value to @MenuName in the insert. The name suggests a click or a count, but the value is the menu's human-readable name. That sits awkwardly next to the literal 1 for ClickCount and makes the parameter list misleading to read.

I'll rename the local to `menuName` so it matches the column and the parameter. I'm not adding any new helper. Behaviour stays the same: the same string is bound to the same parameter, and the SQL text is untouched. The only other use is the SQLiteParameter line, which has to change along with it. I should still check the rest of the method for any later reference to `menuClick`. No new test is needed beyond confirming that an inserted row still carries the enum description in MenuName.